Opening an Outlook item window should trigger the add-in's per-window setup, and the Save and Close button in that window should save and close the item. Today neither handler appears to run, so new windows are not set up and the button does nothing useful.

In Connect, z_inspectors_NewInspector resets the per-window counters and, for anything but a note, restarts the shared timer that does the later work. m_inspectorButtonSaveAndClose_Click cancels the built-in action and runs its own save-and-close. Neither sub carries a Handles clause, so the likely cause is that nothing ties them to the NewInspector event of z_inspectors or the Click event of m_inspectorButtonSaveAndClose. I want to wire them declaratively with Handles rather than with AddHandler calls at startup. That keeps the binding next to the handler and follows the object if the field is reassigned.

Handles only compiles if both fields are declared WithEvents in another part of the partial class, so I need to check that. I also need to search for any existing AddHandler or RemoveHandler on these events, because that would make each event fire twice. A test should open an inspector and check that the counters start at zero and the timer starts, except for notes. It should also click the button once and check that exactly one save-and-close runs.